Collecting a map gem from its tile sometimes hands back the wrong gem. When one column holds gems on several rows, taking the lower one returns whichever gem in that column comes first in the list, even one higher up. Separately, a gem's bounding circle reports no hit when its centre lies inside a rectangle, so overlapping the gem itself can miss. Each tile should yield its own gem, and an overlap should count as a hit.

When a tile in columns 0 to 19 is `Collectable`, the tile lookup empties it and calls `removeObjectFromList(tileX, tileY)`. That method compares only `TileXPosition`, so the first gem (or bomb) in that column is removed no matter its row. Map gems also fall from their tile onto the floor below, probably during the level update, so a gem's stored row ends up lower than the tile it was placed on. An exact row match would therefore fail. Instead I'll take the first item in the column whose `TileYPosition` is at or below the requested row, for both gems and bombs, and update the comment that calls the match column-only.

`BoundingCircle.Intersects` requires `distanceSquared > 0`. A centre inside or on the rectangle gives a closest-point distance of zero, so it returns false, which is backwards for the commonest overlap. I'll drop that condition and keep the strict `< Radius * Radius`, so a rectangle exactly one radius away still doesn't touch. Its doc comment needs rewriting to match.

For the test, I'll place gems in column 15 on rows 2 and 11 of the small level. After one `UpdateToCurrentTime` under `WithEmptySchedule`, they should rest at rows 6 (above ground row 7) and 12 (above the subway floor at 13). Querying tile (15, 11) first must return the row-12 gem, which the old column-only match would probably have got wrong. Tile (15, 2) then yields the row-6 one. I'll also assert that the dropped gem's circle intersects a 16-pixel rectangle centred on its position. The class comment should describe the new gems.